Exported Arduino sketches go wrong in three ways. On an ESP32, a Bluetooth begin block that leaves its TX or RX pin unset ends up on the software-serial defaults (D2/D3) instead of the ESP32 UART pins (RX D16, TX D17). A "set variable from pin" or "map value" block that reads a gamepad input does not pull in the gamepad support code, so the sketch won't compile. And the speed of DC and BTS motor blocks should be resolved from the literal or the variable the same way other value-taking blocks resolve it. All three should produce correct, compilable sketches.

The context object's BtTxPin and BtRxPin are initialised to "D2" and "D3" no matter the board. Their doc comment says EmitSetup falls back to D16/D17 on the ESP32 only when these fields are null. They never are null: they start as strings, and the BluetoothBegin handling in CollectInfo only replaces them with `b.BtTxPin ?? ctx.BtTxPin`. So the ESP32 fallback can't trigger, and an unset pin on an ESP32 silently becomes D2/D3. The cleanest fix is to make the initial values board-aware, D17 for TX and D16 for RX when `_esp` is set, and to keep the existing `??` override so an explicit block pin still wins. I'll update both comments so they stop describing a null-based fallback. I still need to check two things. First, that `_esp` can be used in a field initializer, which in C# probably means it's static or otherwise set before the context is built. Second, whether EmitSetup's null check becomes dead code or still matters.

Next is gamepad detection. In CollectInfo, a variable read from a pin already checks IsLinePin for the QTR sensor and "ULTRASONIC" for the distance helper. MapValue does the line-pin check for its source too. Neither path sets NeedsGamepad, so a gamepad source gets referenced in loop code while the gamepad setup and globals are never emitted. I'll add an IsGamepadPin check next to the existing line-pin checks in both places. I'll guard it against a null source pin because I'm not sure IsGamepadPin tolerates null, whereas IsLinePin is evidently called unguarded.

For motor speed, the DC and BTS emitters each build the speed with their own inline ternary over UseVariableForValue and SanitizeVar. I'll switch both to ValueOrVar(b, b.MotorSpeed), which I expect already exists and is used by other emitters. That gives one place deciding how a literal or a variable is rendered, probably including how an empty or unset variable name is handled. I'd rather reuse that than patch each ternary separately.

Edge cases to think through: an ESP32 block that sets only one of the two pins should keep the UART default for the other. A non-ESP board must still default to D2/D3. If several BluetoothBegin blocks exist, the last one visited still wins. For gamepad detection, a null or empty source pin must not throw or set the flag.

Tests should check three things. An ESP32 sketch with an unset Bluetooth pin uses D16/D17, while the same block on an Uno uses D2/D3. A variable-from-gamepad block and a map-from-gamepad block each cause the gamepad support code to appear in the output. A motor block using a variable for its speed produces the same speed expression that ValueOrVar gives other blocks.